The auto-setup code for the LED controller configuration UI has accumulated redundant conversions: it calls ToString on values that are already strings, casts values to the type they already have, and routes plain constants through Convert.ToByte. The noise makes the scan, OE and RGB-mapping setup code harder to read. It also makes reviewers wonder whether some conversion matters. I want these redundant conversions gone across the affected setup screens, with no change at all in behaviour: the values sent to the controller, the computed field times and the debug log text must stay exactly as they are.

In this file, the scan-line setup builds strMap by appending each scanMap entry's ToString plus a dash, then logs it through UC_ConfigGuid.OutputDebugInfo with another ToString on strMap. That call appears to be a no-op on a string. In the three parameter-calculation paths, frameRate is assigned from a ternary that yields either 60 or a float division of FieldRate by 100. It is then cast to float again when computing fieldTime as 1000 divided by it. dutyCycle is set to Convert.ToByte(4) in three places. A constant 4 already converts implicitly to byte, so the runtime call only obscures that this is a fixed duty cycle.

Dropping the float cast is only harmless if frameRate is declared as float. If it were an integer type, 1000 / frameRate would become integer division and fieldTime would silently lose its fraction. I need to confirm the declaration before removing it, and the ternary that assigns it is probably there because it is float. The byte literal is safe because a constant in range gets an implicit constant conversion. In the sibling files the same cleanup applies to SendModuleInfo's (Byte)1 arguments, WriteRGBMapping's (byte)0, and the casts on _rgbParamA.M0 through M3. For those, I still need to check two things. The M fields should already be byte, since otherwise the call would not compile. And neither method should have an overload taking int that the bare literals would now bind to instead.

I am keeping the edit purely subtractive rather than also renaming or restructuring these methods. That keeps the review trivial and the behavioural risk near zero. A test, or a careful manual comparison, should pin down three things. fieldTime should be the same fractional value for a non-default FieldRate such as one that is not a multiple of 100. The dutyCycle written should still be 4. The logged scan-line string should be unchanged.